The API notifier has nowhere shared to keep the ids the server assigns to the logged-in user: client ids, user ids, assigned users and groups, and keys per request tag. It also lacks a single way to raise pop-up notices such as account activation, alerts and UI messages. Both should be reachable app-wide.

The static store class already holds app-wide state such as RequestApi and exchMsgViewModel. It has no place for the assigned-id lists, and no object the notifier can call to log a notice and show it as a pop-up. I am putting both here as static instances next to exchMsgViewModel, so the notifier and any window can reach them. The alternative is for each handler to build its own lists or call UFT_Helper directly, which would scatter the state and duplicate the log-then-popup steps. NotificationPopup lives in SyvaDex.UFT_Windows, so that namespace needs a using.

Edge cases sit in the helper classes. Assigned users arrive over several reply packets, so append must be false only on the first packet. A null tag for assigned keys is ignored. The category overload has to fall back to a direct pop-up when notificationWinViewModel is null. A test should check that appended packets don't duplicate ids, and that a later SetAssignedKeys for the same tag replaces the earlier keys.